The event delegate declarations in the LanteNor namespace do not build. The event-type enum they point at is not where they expect it, and the argument types the sender/args delegates need are not declared. The declarations must compile against the project's VISA constants so the wrapper and its tests build.

Today BeltaraVISAEventHandler takes its event type as BeltaraVISADefs.EventTypes. The constants class that now holds the attribute ids, definitions and event types (VI_EVENT_IO_COMPLETION, VI_EVENT_SERVICE_REQ) is TekVISADefs, and the tests import it with a static using. So I point the delegate at TekVISADefs.EventTypes rather than rename the constants class. Renaming would also mean changing the tests and the VISA wrapper, which already import TekVISADefs. The doc comment says the two delegates above take a sender and an args object. Those args types are probably what is missing, so I declare BeltaraVISAEventArgs and BeltaraVISAErrorArgs.

Both new classes derive from EventArgs and stay empty. The header says nothing here raises or subscribes to these events, so I should not invent fields that nothing fills. I widen the header comment to say the file now also declares the argument classes. I still need to check the two delegates above to make sure they use exactly these two names. Nothing in this file needs a runtime test. What has to hold is that the project and the test assembly build. The existing wrapper tests, which open, read, write and round-trip attributes, should then run.